Reading a book's card file through `MemoBook` is not reliable today. Asking for a range of cards with `GetItemList(start, end)` never touches the file. It hands back a list holding one blank card, so anything paging through a book gets nothing real. I want it to return the book's actual cards, in card ID order. I also want tests for the whole path: reading a book file (by ID, by lesson, all cards, a range) and then importing it into the library by item ID. Config save and load need coverage too, so regressions show up.

In the `MemoLib` side, `GetItemList(int start, int end)` builds a new list, adds one freshly constructed `MemoItem` and returns it. The arguments are ignored and the `database` context is never queried. That is why callers get a single empty card. I'll replace it with a query over `database.MemoItem` ordered by `ItemID`, skipping `start` and taking `end`. The ordering matters: without it, paging over SQLite has no defined order, and a range would not mean anything stable.

The bigger gap is tests. The test project already uses `EZMemoLib`, and now it needs `MemoLib` too. Both namespaces define `MemoCategory` and `MemoItem`, so I'll alias those two names to the `EZMemoLib` types. The existing tests stay untouched, and the book-file code spells out `MemoLib.MemoItem` and `MemoLib.DBContext` explicitly.

For the book test I need a real book file. I'll copy the `MemoBook.db3` template from the `Data` folder next to the `MemoBook` assembly, naming the copy after the book's ID. I also want to pin the import-by-ID behaviour: a card in the book file whose ID matches an existing library card should overwrite that card. So I'll create one library card first. Then I'll seed the file's `sqlite_sequence` for `MemoItem` at that card's ID minus one, through the context from `MemoBookConfig.GetDBContext`, so the book's first card gets exactly that ID. I'll save three cards across lessons 1 and 2, then fetch the third by ID, edit it and save it again. That checks that saving an existing item updates it rather than adding a new one.

The assertions cover several things. `GetItemByID` returns the first card. The static and instance forms of `GetItemListByLesson` both filter correctly. `GetItemListAll` counts three. `GetItemList(1, 2)` yields "two" and "three, again" in order. After `BookBusiness.Instance().ImportFromBook`, the library's cards for this book should read "one", "two", "three, again" in ID order. The first of them should carry the original card's ID, proving it was overwritten rather than duplicated. The sequence seed is the delicate edge here: if the template file already had a `MemoItem` sequence row, the insert would probably need a second look.

The config test is small. Saving a new name should report one row, and saving again should also report one row, as an update rather than an error. Loading should return the latest value. Loading a name never saved should return null, and using `Unique()` names keeps runs independent.